The "save project as" wizard form cannot be built or maintained in its current state. Its code refers to the wizard, the path editor, the project name box, the validation provider, the timer and the status box through long meaningless identifiers. These do not match the control names the form's layout code declares, and the save routine's status calls do not match the form's status method either. The form should use the same readable control and method names throughout, so it compiles again, wires up as before and can be read and changed safely.

Right now the constructor runs InitializeComponent, then hooks SelectedPageChanging, CancelClick and FinishClick on the wizard, sets up validation, and hooks ButtonClick on the path editor. Every one of those controls is reached through an identifier like BOFPMCHEHFEAEEBPIKFIMPOGBHFNMCPCLDMN or BCCKDNFCHCLEFBKKELMKEKKKMCJFEOAAEPGD. Why those names were chosen is unclear. The layout code for this form declares the controls as wizardControl1, wizardPage1, btnEditPath, txtProjectName, dxValidationProvider1, timer1 and textBox1, so the two halves of the class never meet. The save routine elsewhere in the class has the same problem: it reports progress through WriteStatus, but this file only defines ShowStatus.

The fix is to use the designer's names everywhere. I could instead rename the fields in the layout code to the long forms. That would keep this file untouched, but it would make everything harder to read and would clash with the other wizards, which use the same readable names. So I map each opaque identifier to the control it plainly stands for, working from how it is used. The wizard raises page and button events, so it is wizardControl1. The ButtonEdit that gets a ButtonPressedEventHandler and receives the chosen folder is btnEditPath. The thing with SetValidationRule is dxValidationProvider1, and the other validated editor is txtProjectName. The text box whose Text and Refresh are used for status is textBox1. The control toggled through Enabled and handled in OnTimerTick is timer1. The page compared against e.PrevPage is wizardPage1, the name-and-options page.

The method OnTimerTick calls becomes OnSave. That is probably the save-as routine in the other part of the class, the one that copies the directory, renames the locator and loads it. I still need to check that the method there is actually named OnSave with no parameters. In the same routine, WriteStatus calls become ShowStatus, and the focus call at its start points at textBox1.

The behaviour must stay exactly as it is. The timer is enabled only when e.PrevPage is wizardPage1 and e.Direction is Forward; any other move returns early. OnTimerTick sets Enabled to false before calling the save, so one forward move gives one save. The folder dialog only writes the path when ShowDialog returns OK. ShowStatus still formats its message with one localized argument, so a message containing an index above {0} still throws, as the comment says. The literal status strings the save routine passes contain no braces, but it also passes ex.Message, whose text is not fixed. I am not changing what either ShowStatus overload does.

Beyond this file, the designer part has to declare and create every field used here, including wizardPage1 and timer1. The event handler wiring in InitializeComponent should also not attach the same handlers a second time. I will check that the Timer type used there is the Windows Forms one, so that Enabled and Tick behave as this code expects.

A test should build the form with a workspace and check a few things. A forward change away from wizardPage1 enables timer1. A backward change, or leaving another page, does not. A tick disables the timer and runs the save once. The validation rules end up on txtProjectName and btnEditPath. Choosing a folder fills btnEditPath. Cancelling the dialog leaves it unchanged.